Static graph variables (vector3, int, float, bool) bake to an empty blittable, so a constant typed into a task definition never reaches the baked element. At runtime it acts as unset, with IsNotNull false and no value. Static values should bake with their value and count as set.

Right now StaticVector3, StaticInt, StaticFloat and StaticBool each declare a virtual CreateBlittable with `return default;`. So the baked Vector3Blittable, IntBlittable, FloatBlittable or BoolBlittable has IsNotNull false and a zeroed StaticValue, whatever the designer entered in `_value`. The baking helpers, and the GetBlittable paths on the interfaces, probably end up here for static vars. The effect is that every constant is lost silently. I'll build each blittable explicitly with IsNotNull = true and StaticValue = _value. That marks it set and carries the literal. I'm not adding a marker field, because these blittables already expose exactly those two members.

The dynamic side is a separate fix: IsNotNull and the name come from Reference. I still need to confirm that GetBlittable on the static types goes through CreateBlittable rather than building its own struct. A test should bake each static type with a non-zero value, including a bool set to true. It should check that IsNotNull is true and that StaticValue matches. It should also check that a static value of zero or false still reports IsNotNull true.